Date values sent to the server come out wrong when the process runs under some non-English cultures. Query filters like date(...), schedule request URLs and most-viewed request URLs must always carry the fixed yyyy-MM-dd (and HH:mm:ss) form, whatever the machine's current culture is.

Right now the expression translator turns a DateTime into "date(" plus dt.ToString("yyyy-MM-dd") when the time is exactly midnight. Otherwise it converts to UTC first and uses "yyyy-MM-dd HH:mm:ss". Neither call passes a format provider, so the current thread culture applies. Under a culture with a non-Gregorian calendar, the year and month digits change. The ':' in the custom format is the culture's time separator, so it can change as well. The server then gets a date it cannot read, or one that is wrong. The schedule and most-viewed URL builders have the same issue through string.Format with {0:yyyy}-style placeholders.

I am passing CultureInfo.InvariantCulture at each call rather than changing the thread culture globally. That way the library does not interfere with the host app. The midnight-versus-UTC logic stays as it is. In the most-viewed URL the TimeSpan and count are formatted the same way too. A test should run the translation under a culture such as th-TH or ar-SA. It should check the midnight branch, the UTC branch and both URLs for Gregorian digits and ':' separators.